On the purchase order card, after an order has been saved and the card is cleared to add a new one, the order number field keeps the previous order's number. The next order, once it has a supplier and a line, should be saved under its own next number and not reuse or overwrite the saved order's number.

When the card's reset for CardFormAction.Add runs, it clears txtStore1 and resets cmbType to its first entry. It leaves txtOrderNo untouched. So after a save the old number stays in the field. Whatever assigns numbers on save probably sees a non-empty value and keeps it, instead of drawing the next one. The fix I want is to blank txtOrderNo in that same Add branch, next to the other field resets. That matches how the form already handles a fresh card. It is better than special-casing the save path to ignore a stale number.

The existing test already checks that the card comes back empty, with ID 0 and no supplier text. I'll extend it. First, read the saved order's Number from POD_Order. Then enter supplier S1, add a line (B1, quantity 3) through the item tab, and save. The new record's Number should keep the same two-character prefix, and its six-digit numeric tail should be one higher. Asserting that exact format pins down both that a new number is drawn and that it is the next one in sequence.